Many UI tests open order LO-5001 by repeating the same three taps: "Las Vegas", then "Desert Tech Expo", then "Acme Displays". The repetition is noisy and brittle, so if the navigation path changes every copy has to be edited. I want one shared way for tests to open that order.

The Session test helper currently offers low-level actions such as Tap, Type and Pick, plus a login helper that finishes by tapping "button: Login". Tests for order LO-5001, from both staff and customer sessions, each spell out the same three taps before moving on to Install, Notes, image upload or image viewing. I'll add an OpenOrder5001 method on Session that does those three taps. Like the login helper, it returns the result of the last Tap, so callers get the same string they would have got from tapping "Acme Displays" directly.

I'm naming it after the specific order rather than writing a general navigate-by-path helper. Only this one path repeats, and a concrete name reads more clearly in tests. Each test that opens 5001 then needs its three taps replaced with the one call. The other test files probably have more copies, which still need a look. Behaviour should not change. The existing assertions, for example "Order Detail for LO-5001" appearing on screen, still cover the navigation, so no new test is required.